Moving focus to the next control with SetFocusToNextControl always requires the caller to pass a direction, even though forward is by far the common case. Callers should be able to leave the direction out and get forward movement, while existing calls behave exactly as before.

Right now SetFocusToNextControl in Com09 takes PI_Form, PI_Ctl and a required PI_Forward. After that come the already optional PI_TabStopOnly and PI_Wrap, both defaulting to True. The function returns False when the form is Nothing. Otherwise it hands everything to SelectNextControl, with nested set to True. Because the direction is required, every caller has to write True for the usual "go to next" case. That is noise, and it blocks passing only the form and control.

The simplest fix is to make PI_Forward Optional with a default of True. This is possible because every parameter after it is already optional. It is also simpler than adding an overload, since it keeps a single function. Existing positional and named calls keep the same meaning, so no caller has to change, though callers in other projects that bind to this module probably need a rebuild. A test should pin down that a call with only form and control moves forward, that passing False still moves backward, and that a Nothing form still returns False.